The scene harness handles scenes like "6" and "wheel", but it can't open the driving-test scenes "7" and "23" or the driving-test checklist screen. Developers need to launch these directly, with the examiner's audio prompts available, to exercise the driving-test flow without going through the full game.

Right now the switch in Scenes maps "6" to a plain Car(name) setup and "wheel" to a camera object carrying the SteeringWheel overlay. Nothing covers the driving-test scenes, so asking for "7" or "23" probably falls through as unhandled. I want both ids to share one case. It calls Car(name, true), which presumably gives the road variant, shifts that road to an x of 5.5, and attaches a DrivingTestController whose car field points at the road's transform. The controller needs its AudioClip fields set. Rather than naming each clip, I reflect over its public fields and give each AudioClip a stub carrying the field's name. Its length is 2 for "gamePass" and 6 for the rest, so timing logic that waits on clip length has sensible values.

For "checklist" I follow the same pattern as "wheel": a "Main Camera" object with WLTestGUI handed to Set. I still need to check that AudioClip can be built with object initialisers for name and length in this environment. A test should open "7", "23" and "checklist", confirm each returns true, and confirm that every AudioClip field on the examiner is non-null with the expected length.